Amounts written with thousands separators, such as "1,234.50", are not read as a whole number and probably end up truncated. Text with no digits makes the invoked money conversion throw back into GetMoney. Both cases should produce a sensible two-decimal amount for SmartMoneyValue.

Right now the regex built from `pattern` runs directly on the raw `money` text. When the first match is longer than one character, the next numeric run is appended to it. Then `Convert.ToDecimal` turns the result into a value formatted with "f2". A comma in the text breaks the digits into separate runs, so a grouped amount probably comes out wrong. If there are no digits at all, the match is empty and `Convert.ToDecimal` throws, and the whole Invoke fails. I could rework the pattern to allow grouping, but it is a plain number pattern that the comments already describe. The simpler fix is to remove commas before matching. For the empty case, I use `decimal.TryParse`, which leaves `msg` at zero on failure, so the output is "0.00". Wrapping the code in a try/catch would do the same job less directly.

One side effect of stripping every comma: text that uses a comma as the decimal mark, such as "12,50", becomes "1250". That case needs a look against the expected inputs. The example in the comment about appending the next match also needs updating to reflect the new behaviour. Tests should pin these cases: "1,234.50" gives "1234.50", "12.5" gives "12.50", and text with no digits gives "0.00" with no exception.